The loop variables and temporaries in this class have vague names. The loop that fills the property lookup from PropertyInfo objects calls each item `ci`. The possible-values helper builds its result in a list called `tmp`. These names make the code harder to read and review. The names should describe what the variables hold, and the behaviour should stay exactly as it is.

Two foreach loops fill `propertyInfos`, keyed by property name: one from the public instance properties of `MethodDataObject`, one from those of `MethodDataObject.CellDataObject`. Both name the iteration variable `ci`. That reads like an abbreviation for some "info" type and does not match the `PropertyInfo` it holds. I'll call it `propertyInfo` in both loops. The two loops are separate scopes, so reusing the same name causes no clash. Further down, when `PossibleValuesAttribute` is present, each entry of `pva.PossibleValues` is cast to `T` and collected in a `List<T>` named `tmp`, then turned into the `possibleValues` array. `values` says what that list holds.

This is purely a rename, limited to local variables. Nothing outside the method bodies can see these names, so no other file needs to change. I'll leave other short names nearby alone, such as `pi`, `pva` and `v`, to keep the edit small. No new test is needed. Existing tests that cover the property dictionary and the possible-values lookup should still pass unchanged, including the case where a duplicate property name makes `Add` throw.